In LoadDefaultLanguage, the local variable holding the path to language.xml in the application folder is called `ldl`, which is cryptic and makes the method harder to read. It should get a descriptive name so the fallback logic is clear. Behaviour must not change.

LoadDefaultLanguage builds three paths: language.xml in AppPath, the languages folder, and English.xml inside that folder. If language.xml exists, its path becomes DefaultLanguagePath. Otherwise, if English.xml exists, it is copied over to language.xml (overwriting) and that path is used. Both branches use `ldl`, and the name gives no hint what it means. Next to `languagesPath` and `engLang`, which do describe themselves, it stands out. I'll rename it to `defaultLang`, which matches the DefaultLanguagePath it fills.

This is a pure rename of a local, so every use inside the method has to change together: the existence check, both assignments, and the File.Copy target. Nothing outside the method can see the name, so no other file needs to change. No new test is needed. Any existing tests of the two branches, existing language.xml versus copying from English.xml, should still pass unchanged.